In ProRacingAI's target-node correction, two local variables have misleading names. When the vehicle is out of limits, the point projected parallel to the border is called `in_position`, which doesn't say what it is and breaks the file's camelCase style. In the corner-cutting branch, `newTargetDirection` holds a world-space position, not a direction, even though it sits beside `targetDirection`, which really is a direction. That invites mistakes, such as treating it as a vector, or forgetting to subtract `position` before taking an angle. The names should describe what the values are, and behaviour must stay exactly the same.

In the out-of-limits branch, the code builds a point by adding to `position` the projection of `targetDirection` onto `currentNodeBorder`. It finds the nearest node to that point with `nodeTree.FindNearest`, computes a displacement, and returns the displaced node. The comment already calls this point one "moving parallel to the border", so naming it `parallelTarget` matches what the code and the comment say. In the corner-cutting branch, `newTargetDirection` is defined as `position` plus a normalized offset scaled by `targetDirection.magnitude`, so it is a point. The angle check confirms this: it passes `newTargetDirection - position` to `MathHelper.GetAngle`, while the original angle uses `targetDirection` directly. The name hides that asymmetry. The fallback, which aims straight ahead along `forwardDirection`, is also a point. Calling it `correctedTarget` covers both the corrected and the fallback value.

I'm choosing a pure rename over restructuring, for example storing a real direction and adding `position` later. A restructure would change where `position` is added and could alter the arithmetic slightly. The goal here is clarity with zero behavioural risk. Both variables are locals inside their own branches, so no other code refers to them and nothing outside this method needs updating. I still need to rename every use within each branch: the `FindNearest` call, the `GetDisplacement` call, the `newAngle` computation, and the reassignment in the sign-flip case. Any use I miss would fail to compile, so the compiler catches omissions. The `i`, `newNode`, `displacement` and `newTargetNode` locals repeat in both branches, but they live in separate scopes and stay as they are.

Since behaviour shouldn't change, a test should pin down that the same node is returned for both branches. It should cover a vehicle beyond the left or right border, a corner-cut where the turn sign is preserved, and one where the turn sign flips and the fallback straight-ahead target is used.